Every caller of ResourceManager's createResource has to cast the result to MovieClip by hand. Some use a hard cast, some use "as MovieClip", and the cast is repeated at dozens of sites across the menus, shops and windows. The noise and inconsistency are unwanted. The goal is for createResource to hand back a movie clip directly, so call sites assign it without casting.

In ItemMenuPrice, the constructor loads four library symbols from ItemShopMenu.getFileName: "ItemShopMc" into _baseMc, "TopBarMc" into _titleMc, and the two template buttons "ItemListBtn" and "ItemSellListBtn". Each result is hard-cast to MovieClip. The two templates only supply _height and _height2. The same pattern appears in SellShopList, LoginBonus, OtherScrollMenu, MonsterSynthesizeProcess and others, but those mostly use "as MovieClip". So a wrong symbol type either throws or silently becomes null, depending on which site you hit. Every one of these clips is a MovieClip, so the cleanest fix is to have createResource return MovieClip and strip the casts at the call sites. Adding a typed wrapper beside the untyped method would leave both styles in use.

The cast on _baseMc.getChildByTree("baseMc.listMc") stays, because that call is not part of this change. With the casts gone, what happens on a missing or mistyped symbol depends on what createResource does internally, and that still needs a look. MiniAreaMap asserts _baseMc != null right after loading, and that check should keep meaning something. Any caller that stored the result as a non-MovieClip type also needs checking. A test should confirm that these screens still build and that _height and _height2 still come from the template clips.